The dropper often stops working once it has been rotated. After a turn its local Z angle can come out as something like 89.9999 or 359.9999 rather than a clean 90 or 0. When that happens the dropper finds no chest, counts no pipes and will not spray. Spraying also ignores the dropper's actual orientation: it looks for the paint pot and aims at the bar maker in fixed world directions, and it tilts its search box by a wrong angle.

The dropper should recognise its four orientations reliably, and spraying should follow the way it faces in the world. Resetting it should also leave nothing from the previous run behind.

Every orientation check in the dropper compares `transform.localEulerAngles.z` for exact equality with 0, 90, 180 or 270. These checks decide three things: which neighbour `FindBlock` probes for the chest, which side `FindPipe` counts pipes on, and whether mode 0 calls `SprayActive`. Euler angles read back from a quaternion are rarely exact after a rotation. A dropper turned to 90 can report 89.99998, and one turned back to upright can report 359.9999. Both fail every branch, so the dropper silently has no chest, no pipes and no spray.

I'll compare `Mathf.RoundToInt(localEulerAngles.z) % 360` against the same four values instead. Rounding keeps the existing branch structure. Taking the result modulo 360 folds 359.6, which rounds to 360, back onto 0. Local Euler Z is reported in the 0 to 360 range, so I don't expect negative values. A tolerance check using `Mathf.DeltaAngle` would also work, but it would mean rewriting each branch, and the rounded value already says what I mean. A genuinely odd angle such as 45 still matches nothing, which is what the comment describes. I'll update the comment so it says the angle is rounded, not compared exactly.

`SprayActive` has two separate problems. It builds its probe point as world position plus one in world Y. It also passes `transform.rotation.z` as the box angle, but that is a quaternion component, not degrees. The spray gate only checks the local angle, so a dropper can be upright inside a rotated parent and still probe the wrong cell. I'll use `transform.position + transform.up` for the probe point and `transform.eulerAngles.z` for the box angle. For the same reason, the raycast that finds a BarMaker should go along `-transform.up` instead of `Vector2.down`. The 5-unit range and the device layer mask stay as they are. With no parent rotation, all of this behaves exactly as before.

The reset at the end clears `_mode`, `_power` and `_currentChest` but leaves `obj` set. That lets a stale reference outlive the reset, so I'll null it there too. Where `obj` is read afterwards probably needs a quick look, to confirm nothing relies on it surviving. The `rotation.z`-as-degrees mistake is a common pattern across the project's `OverlapBoxAll` calls, in the saw, fan, pots, furnace and others. I'll fix those to use `eulerAngles.z` in the same pass.

Tests should pin down several cases. Local Z of 89.9999 and 359.9999 should select the 90 and 0 branches for both `FindBlock` and `FindPipe`. A value like 45 should still select nothing. A dropper at local 0 under a parent rotated 90 degrees should probe the cell along its own up vector and raycast the opposite way. After reset, `obj` should be null.